The generated device-model sources in ZenbeFen.Components.BrinoLin.DeviceModel carry long lists of using directives, and many of them import namespaces nothing in the file uses. This clutters the code and produces compiler and analyzer noise. The files should import only the namespaces they actually need, with behaviour unchanged.

This file imports the DataObjects models and objects, the EDDDataObjects attribute lists, the EDD file locator helpers, the Services data-object, data-type and device-application-module namespaces, and ZenbeFen.Components.BrinoLin.DataTypes. I expect nothing in the class body uses any of them. What probably stays in use is System.Resources, the BrinoLin root, BrinoLin.Extension, the BaseModules namespace, and the DeviceApplicationModuleBuilder.Interfaces namespace. I'm removing only the unused directives. I'm not reorganising or sorting the rest, so the change stays easy to review and leaves code behaviour alone.

The same cleanup applies across the other generated files in the namespace. In one of them the remaining directives also need the global:: prefix, because inside a namespace that contains BrinoLin a plain BrinoLin.* name can resolve to the nested ZenbeFen.Components.BrinoLin instead. The main risk is extension methods or attribute types that are used only implicitly, so I still need to check each removed namespace against those. The build is the test: every file must compile with no new errors and with fewer unused-using warnings.